Loading the trials list in this view model crashes with an InvalidCastException when the repository returns anything other than a concrete List of configurations. Loading should work whatever collection type the repository hands back, so the trials screen opens reliably. The service-locator import also needs to move to the CommonServiceLocator namespace.

At the moment, when GetAllTrailsConfiguration returns something non-empty, the code casts it straight to List<Configuration>. The comment in the code admits the catch: the cast only works if the runtime object really is a List. If the repository returns any other enumerable, such as a query result or an array, it throws. Closed trials are then filtered out with Where and ToList, and an empty result falls back to a new empty list. I'd rather not force the repository to promise a concrete List. Instead I'll build the list with Cast<Configuration>().ToList(). This gives a fresh list from any source and keeps the Any check, the !Close filter and the empty-list fallback as they are.

The same fragile cast probably sits in the sibling view models, around the DP, CPT, element and FindTrials lookups, and they should get the same treatment. The Microsoft.Practices.ServiceLocation using becomes CommonServiceLocator, which probably follows a package change that I still need to check. A test should feed the view model a repository that returns a non-List enumerable containing both open and closed configurations. It should confirm that Trials holds only the open ones and that nothing throws.